The project's MemoryPack formatter and hand-written serializer classes do not build against the MemoryPack library version in use. Their `Deserialize` overrides and static methods declare the `value` parameter as a plain `ref`, which does not match the signatures the library declares. These classes need to compile again and keep deserializing as they do today, across every affected type.

The formatter here, `Beyond_Gameplay_Core_InteractiveManualMovePlatformComponentDataFormatter`, overrides `MemoryPackFormatter<InteractiveManualMovePlatformComponentData>.Deserialize` and takes `ref ... value`. A second formatter class and a static `Deserialize` on the `...ForMemoryPack` type do the same. All three bodies are empty. The compiler requires an override's parameters to match the base exactly, including the `scoped` modifier. The base formatter most likely declares `scoped ref T value`, so a plain `ref` override no longer matches. For the static methods, I'm probably changing them to match the delegate or generated call sites that invoke them, and to stay consistent with the overrides.

The fix is to add `scoped` to each `value` parameter and leave `ref MemoryPackReader reader` as it is. Removing the overrides is not an option, because these types need custom formatters. Older language versions are not an option either, because `scoped` needs C# 11. This touches many sibling `...ForMemoryPack` files, and all of them need the same edit. The unshown ones still need to be checked for leftover plain `ref` signatures. No behaviour changes, since `scoped` only limits escape of the reference. The test is a clean compile plus a serialization round-trip.